The guided-action binding helpers accept a possibly-missing test run, and callers must pass a nullable run even though a binding cannot be resolved without one. Dependency defaults and resolution should require an actual run, matching a run history that now always hands back a loaded run. Then nullability stays honest, and the code no longer needs force-unwraps to quiet the compiler about responses.

Today `Defaults` and `Resolve` in `GuidedActionBindings` take `TestRun? run`. `Defaults` picks, for each distinct dependency from `ValueBindings.Dependencies(request)`, the first candidate from `Candidates(run, id, request)` with a 2xx status. Failing that, it takes the first candidate of any status. It uses `a.Response!.StatusCode`, so the nullable handling is papered over rather than expressed. The history store's `LoadAsync` is moving to return `Task<TestRun>`, so the nullable parameter no longer reflects anything real. I'm tightening both signatures to `TestRun run` rather than adding null checks inside. A missing run should be handled where it is loaded, not by silently producing an empty default map. Dropping the `!` on `Response` is only sound if `Candidates` yields attempts whose response is known to be present. I still need to confirm that, probably via its filter or the attempt type.

`Candidates` itself likely takes `TestRun?` and should be tightened too. Every caller of `Defaults`, `Resolve` and `LoadAsync` needs a look for leftover null checks or nullable arguments. Tests should pin that the 2xx candidate wins over a newer non-2xx one, that any-status fallback still applies, and that dependencies with no candidates are omitted.